The order payment page tracks whether the MD5Pay gateway produced a payment URL in a field named `flag`, which says nothing about what it means. It also formats the amount still owed through a needless conversion step. Both make the page harder to read and maintain. The state should have a descriptive name, and the amount due should be formatted directly. Behaviour must stay exactly the same.

Right now the page keeps a private bool `flag`, initialised false. It is set to true only when `md5pay.GetPayUrl(out sPayURL_med)` succeeds, and in that branch the online-payment button is written into `ltrPayment1`. `IsMd5Pay_med()` returns the field, probably so the markup can decide whether to emit the `tiao()` redirect script. The name `flag` hides all of this, so I'm renaming it to `isMd5PayMed`, which matches the accessor. The accessor keeps its name, because page markup probably calls it and should not have to change. The field is private, so only the assignment and the return in this class need updating. The sibling pages are getting the same kind of cleanup with clearer variable names.

`GetPay()` currently wraps `order.TotalPrice - order.AdvancePayment` in `Convert.ToDecimal` before formatting with `{0:f}`. The Yeepay and IPS branches elsewhere already pass that subtraction straight to `string.Format`. I'll drop the conversion here to match them, assuming the operands are decimals, which I should confirm. If so, the output is identical. A quick check should confirm that `GetPay()` still shows two decimals for typical amounts, and that `IsMd5Pay_med()` is false until a pay URL is obtained.